When the stored user table is damaged, the storage still starts up, empty, and the next save writes that empty table over the file. The user data is lost for good. Instead, a load error should stop the start and leave the file untouched.

Right now init() catches any exception from loading the table, logs it through ObvezaLog.PrintArgs with the storage's NickName, and carries on. The buffer is allocated and bInited is set as if nothing happened. So a truncated or corrupt file yields a live but empty storage. Any later add or save then replaces the real data with that empty table. The doc comment even presents this as intended ("still comes up, possibly empty"). That is exactly the behaviour I want gone.

The smallest fix is to keep the log line and rethrow after it. Because the rethrow comes before the buffer allocation and before bInited is set, the storage stays uninited. I'd rather do this than add a "degraded" flag, because callers then can't ignore the failure. I also need to check that whatever calls init(), probably the InitInternalStg path, lets the exception through. The doc comment needs rewriting to match.

A test should truncate the user file and expect the start to throw. It should then expect a later AddUser to throw, and after shutting the storage down it should assert that the damaged bytes are still on disk unchanged.